Practice commands need to work from both the ship terminal and the in-game chat, with the same behaviour in each. In the terminal, "help", "p …", "ps …" and "practice …" should get a practice reply, and anything else should reach the game's own parser. In chat, a handled command should show its reply as a tip and never be sent to other players. Help and data commands should work from either place. When no practice session is running, the game should handle all input as usual.

Today the shared entry point's comment says chat commands are caught in Chat.SendChatMessage just before RPC dispatch. It also says data commands such as help and dump are kept to chat and blocked in the terminal. I want both devices to go through real game hooks and to share the full command set. For the terminal, I'll put a Harmony prefix on Terminal.ParsePlayerSentence. It reads the screen text and takes only the last textAdded characters as the typed sentence. I clamp that count between 0 and the text length and treat a null screenText as empty, so odd states can't throw. If HandleShipTerminalPracticeCommand returns null, the original parser runs. Otherwise I build a TerminalNode with the reply and clearPreviousText set, and return that instead. Hooking the parse step rather than later display code keeps the terminal's own flow intact.

For chat, I'll hook HUDManager.SubmitChat. The prefix skips the original only when TryHandleChatCommand reports the input as handled, so the message is never sent. A postfix then calls CompleteHandledChatCommand to show the tip. Since the original submit is skipped, that step probably also has to close the chat box. That still needs a look. I'll reword the entry point's comment to match. Tests should check the prefixed and bare help forms in the terminal, the unknown-command reply, and that "hello" falls through to the game. In chat they should check one "Practice:" tip, that plain text is still sent, that whitespace produces nothing, and that chat typing ends. Outside a session, the game should handle everything.